A fire shot hits the same troop again and again. Every frame the bullet sweeps the whole stretch of path it has covered so far. So a troop standing anywhere in that stretch takes the bullet's damage on every frame until the bullet reaches its target or stops at a wall. The damage then depends on frame rate and flight time, not on the bullet. Troops melt far faster than the tables intend. Each unit in a fire shot's path should take its damage exactly once per flight. The bullet should still hit every unit it passes.

Each frame, ViewFireBullet computes range as _distance minus what is left to _targetPos and passes it to OnHitTarget. That method casts rays over this swept length in three loops. In each loop, every hit that carries a View raises UnitBeAttacked with the bullet's damage. Nothing records which units were already struck. Range only grows as the bullet advances, so a unit caught early stays inside the swept length for the rest of the flight and gets hit on every frame. The comment above the call even says this.

The simplest fix is to remember who has been hit during this flight. I'll keep a list of Model on the bullet. In each of the three loops, a hit is skipped when its View is null or its MyModel is already in the list. Otherwise the model is added before the event is raised. I key on the Model rather than the View or the collider, so one unit is counted once even if two rays hit it. That covers the same unit showing up in more than one of the three loops in a single frame as well as across frames. I considered sweeping only the new stretch since the last frame instead. That would need the previous range tracked, and it could still double-count a unit sitting on the boundary. The set of hit models is direct and matches the meaning I want: once per unit per flight.

One catch is reuse. The setup method that sets _direction, _targetPos and _height may run again on the same object, for example if bullets are pooled, so the list must be cleared there. Otherwise a later shot would skip units hit by an earlier one. The list is also created at declaration, so a fresh bullet starts empty. The wall-shortening logic in setup doesn't need to change. The comment on the per-frame call should now say a unit is hit on the first frame that reaches it.

A test should fire at a single troop in the path and record the time of every UnitBeAttacked aimed at that troop over several seconds. There must be at least one hit, and any two consecutive hits must be more than a second apart. That allows later shots but rules out repeat hits within one flight.